Downloading today's tracker audit or trace log from the web controller fails while the logger still has that CSV file open for writing. Users should be able to download the current day's audit and trace files as zip archives without waiting for logging to stop.

Both download paths build a zip with an Ionic zip output stream. Each adds one entry named for today's audit or trace CSV, then opens the file on disk with a FileStream using FileMode.Open and FileAccess.Read and copies it into the entry. That constructor gives no FileShare argument, so it defaults to FileShare.Read. The open then fails whenever another handle already holds the file with write access, and today's log is probably still open in the tracker's logger. The request errors out instead of returning the archive.

The fix is to open both streams with FileShare.ReadWrite so our read-only handle can coexist with the writer. I'm not copying the file to a temp location first, because that copy would hit the same sharing check. Retry loops would not help either, since the writer keeps the file open. One edge case is that a line being appended during the copy may come through partly written in the zip. That is acceptable for a snapshot of a live log. The audit and trace paths need the same change. A test should hold the CSV open with write access and confirm both downloads still return a zip containing the file's contents.